The player's combat and fishing code misbehaves in three ways. When the attack arm pose blends out or in, the left hand's IK position is never handled: it is not faded out, and it is not raised with the other weights. A fishing cast aimed where nothing lies below, such as past the island's edge, leaves the player stuck in fishing with no tip and no recovery. An attack tap can also land on a farther object instead of the nearest one. Arms should blend correctly, a failed cast should always show the tip and recover, and attacks should hit what is closest.

In the fade-out block that lowers the attack IK, the section meant for the left hand reads and writes rightHandEffector.positionWeight, even though its local is named actWeightPosLH. So the right hand's position weight is lerped toward zero again, and the left hand's position weight is never lowered. The blend-in step has the mirror fault. It assigns rightHandEffector.rotationWeight twice in a row, and leftHandEffector.positionWeight is never set. The left hand's position target therefore never follows IkWeight. Both are copy-paste slips. The fix is to point each line at leftHandEffector.positionWeight. That leaves every effector touched exactly once on the way in, with the left-hand position one fading on the way out. I am not changing the lerp rates; the fade-out keeps 5f * Time.deltaTime.

The fishing coroutine sets the "Fishing" animator float to 1, then raycasts straight down from 4 units ahead and 2 up. The existing comment admits the flaw. When water is hit, fishing starts. When something other than water is hit, the tip shows, "Fishing" drops to 0 and FishingDelay runs. When nothing at all is hit, neither branch runs, so isFishing stays true and fishing is blocked for good. The animator also stays in the fishing pose. I could add a third branch, but it would repeat the else body. Folding the GetComponent<GameWater>() check into the same condition with && means a miss falls through to the existing else. That is shorter and keeps one failure path, and it is safe because hit is only read when Raycast returned true. The comment needs rewording so it no longer describes the stuck state.

The attack path uses Physics.SphereCastAll with a 0.2 radius. Its results come back in no guaranteed order, yet SetAction probably treats the first entries as the target. That is how a tap near an edge can damage something behind the intended object. Sorting hits by distance before passing them on fixes this if SetAction takes the first entries as the target. Array.Sort needs the System namespace. It is probably already imported, since the file qualifies UnityEngine.Random, but I should confirm that. An empty array sorts harmlessly.

Other files are being adjusted alongside this one. EquipSystem.DestroyWeapon now also resets attackRange and marks the item's own DB entry as not pickable. Unequipping clears _weaponEquiped, and a failed spawn returns the item to the inventory. Nothing in this file needs to change for those, but the attack range reaching zero after a weapon breaks matters to the attack cast here.

Tests should pin down the fishing miss case. Place the player at the island's far end facing out, tap, and check that "Fishing" is back to 0. Then wait out the delay and check that a later cast at the shore still works, which proves isFishing was released. A combat test should check that a broken pickaxe leaves weaponType Null and attackRange 0. For the IK weights, a test could compare the left hand's position weight with the right's after blend-in and again after fade-out, if the harness exposes the solver.